In the swipe menu item's thumbnail loading, the code takes the scaled sprite's GameObject through a needless `as MonoBehaviour` cast. This is noise left over in a codebase now being tidied. The thumbnail should load and attach exactly as it does today, with simpler code.

Right now `MelmeVioSwipeMenuItem` creates an `SB2DScaledSprite` under the "Content" child and loads the image from `imageDest` as a file URL. It then gets the holder with `(sb2dScaled as MonoBehaviour).gameObject` before reparenting it and reading its `SpriteRenderer`. `SB2DSpriteMaker.CreateScaledSprite` returns the typed sprite, which is probably a MonoBehaviour subclass, so `gameObject` is already reachable on it. The `as` cast adds nothing, and it would only hide a type mismatch behind a null. Reading `sb2dScaled.gameObject` directly is clearer, and a wrong type would then fail at compile time.

This belongs with the other readability fixes: descriptive names instead of `i`, `a` and `_packAssets`, and dropping the unused folder-path locals in the pack manager. None of these should change behaviour. The only thing worth checking by hand or by test is that the thumbnail still ends up parented under "Content" with a `SpriteRenderer`. The sorting-order logic that follows must be unaffected.